The match setup test's team-switch check asserts the local player's bar colour through the sprite's Colour member. MatchSetup now writes slot and bar colours to InitialColour instead. The test should read that same member, so clicking the bar to switch to Blue is verified against the colour the screen actually sets.

The test sets the room to TeamVs and waits until slot 4 is Red and its bar takes input. It then clicks playerBars[4] and waits for two things: the server-side match shows slot 4 on SlotTeams.Blue, and the sprite's Colour equals Color.Blue. MatchSetup's slot-status switch now assigns colours to InitialColour rather than Colour. The team-mode branch sets the bar to Blue or Red from CurrentMatch.slotTeam, and it probably moves the same way, though I still need to check that line. Reading Colour could then miss the team colour, and the wait would never succeed.

The fix is to point the assertion at InitialColour, matching what the screen writes. The team check, the sprite lookup through Field, and the Until wait stay as they are. I should also look for other tests in this file that still read Colour on bars or slots. The test must still pin down that one click moves slot 4 to Blue in both the match state and the bar's colour.